Calls into native methods across the interop wrappers fail to compile. The runtime invoke binding now takes its exception slot as an out parameter. The wrappers still pass it by ref, including ChannelWriter's TryComplete, Complete and protected constructor, and the same calls in other wrapper classes. This blocks building anything that uses these types. Every wrapper call site needs to line up with the binding's current signature. Native exceptions must still be surfaced as managed throws, and return values, argument passing and virtual dispatch must behave exactly as they do now.

Each wrapper method in ChannelWriter follows the same pattern. It declares a local intPtr initialised to default. For methods with arguments, it builds a stackalloc'd argument block. It calls IL2CPP.il2cpp_runtime_invoke with either a direct method handle or one resolved through il2cpp_object_get_virtual_method, passing intPtr by ref as the exception slot. Then it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. TryComplete then unboxes the returned pointer as a bool. Complete and the constructor ignore the result.

The problem is only the modifier. The binding's last parameter is an out exception pointer, so the ref argument no longer compiles. Using out also states more accurately that the native side writes the slot and never reads it. I'm changing ref to out at each call and nothing else.

I considered adding an overload or shim that still accepts ref. That would keep two conventions alive across many generated wrappers, so it isn't worth it. I also considered removing the now-redundant default(nint) initialisations. An out argument doesn't require them, but they're harmless. Leaving them keeps the edit mechanical and reviewable across the many files that share this pattern.

Edge cases are few. The exception check still runs before the bool is unboxed in TryComplete. Null argument blocks, such as the constructor's void** ptr = null, pass through unchanged. The virtual lookup on this is untouched, so overrides still decide the result. The same edit is needed in ChannelReader, including its value-type state machine's MoveNext and SetStateMachine, which invoke on the unboxed pointer. It is also needed in ISaveSignature, the operator bracket classes, IBridgeCall, CP50222, and probably every remaining generated wrapper. A project-wide search for the ref form should confirm nothing is missed.

A test should pin down four things. The project builds. A native exception raised inside TryComplete or Complete surfaces as a managed throw. TryComplete returns the native bool unchanged. Constructing a writer still runs the native constructor without error.